When I teach a smart pen a new number from this form, nothing appears in the main window's log. The progress and the pen's success or failure messages should show up in the open main window, added to what the log already holds rather than replacing it.

Right now the handler builds a fresh frmAnaForm, writes "Akıllı Kalem No Öğretme" into its txtAna, then appends the KalemNoKaydet result to that same object. That form is never shown, so every message goes into a window nobody sees. The visible main window stays silent. On top of that, the first write is an assignment, so even on the right window it would wipe the earlier log.

I'll fetch the form that is already open through Application.OpenForms, filtered to frmAnaForm, which needs System.Linq. I'll also turn the first write into an append. Passing the main form into this dialog would be cleaner, but that means changing how the dialog is built in other code I haven't checked. The risk is that First() throws if no main form is open. That is probably fine, since this dialog is opened from the main form, but I'll confirm that. A manual test should check that the messages appear in the visible log and that the earlier log text is kept.